When a report is filtered by assortment group (key "G"), the filter description printed in the header runs two words together. The start material code is glued straight onto "do", so the line reads like "od "Group A" X123do "Group B" Y456". This looks sloppy on printed reports and is hard to read.

The header should read "… od "Group A" X123 do "Group B" Y456". The same text is built in several report modules, and all of them should print it the same way.

The header line v_Nagl6.Linia_wydruku gets text added to it depending on VE_Klucz. For "G" it adds the start group name from ve_GrpOd.SY_GR_asortymentu_Z in quotes, a space, and the trimmed VE_MatOd. Then it adds the literal "do \"" with no leading space. Because Strings.STrim strips VE_MatOd, nothing separates that value from "do". The "R" branch does not have this problem: it closes the quote with "\" do \"", so the space is already there. The "A"/"S" branch uses " - " with spaces on both sides.

The fix is to change the literal to " do \"". I considered padding VE_MatOd or dropping the trim, but that would depend on how the field happens to be stored, and the rest of the line trims every value anyway. If VE_MatOd is empty, the text becomes a quote followed by two spaces before "do". That double spacing comes from the existing space after the closing quote, which already leaves a trailing space when VE_MatDo is empty, so it is acceptable and keeps this fix minimal.

The same "G" concatenation is repeated in the other header-building report classes, including Zestaw_jalbetow_OLD and one more copy with the same construction. I'll apply the identical change there so every report prints the same wording. It is probably worth searching the project for any other "\" \" + …VE_MatOd) + \"do" patterns. A test should set VE_Klucz to "G" with known group names and material codes, then check that the resulting Linia_wydruku has exactly one space before "do" and that the "R" and "A"/"S" outputs do not change.